The two buttons on the officer drawer's top bar ("터미널 ↕" to resize the terminal below, and "✕" to close the drawer) use the generic kit button style. They look out of place in the drawer's own colour scheme. They should get a drawer-specific look that matches the bar. Their labels, tooltips and actions stay the same.

The drawer header bar builds its two action buttons with BtnKit, the shared button factory used elsewhere in the form. The bar has its own palette: the title text is dark purple (58, 47, 92) and the grip is lavender (184, 178, 204). The generic kit buttons probably don't blend with that. Changing BtnKit itself would restyle every other place that uses it, so I'd rather add a small drawer-specific factory with the same signature (label, tooltip, action). Then only these two calls switch over. The splitter-toggle lambda and HideOfficerSide stay exactly as they are.

The new helper lives in another part of the partial class. It should keep BtnKit's behaviour (tooltip, click wiring, docking/sizing on the bar) and change only the appearance, probably reusing Dp for sizes. Check afterwards that the tooltips still appear, the ✕ still hides the drawer without ending the session, and the terminal toggle still flips between the two splitter heights.